The code spells out namespaces it doesn't need to. `MainWindowFrameService` writes `Microsoft.Maui.Controls.Window` in every signature. Other places write `Microsoft.Maui.Controls.Application.Current` and `System.DateTimeOffset`, or allocate a throwaway separator array just to split a string on one character. This is noise that hides what the code does. I want these spots simplified so they read cleanly, with no change in behavior.

In this file, four method signatures use the fully qualified `Microsoft.Maui.Controls.Window`: `Attach`, `SicherSpeichern`, `Restore` and `Save`. The bodies already use the instance members directly (`window.X`, `window.Width`, `Destroying`), so the qualification adds length without clarifying anything. I'll shorten each parameter type to `Window`. I don't see an obvious alternative to weigh here. What I must check is that the short name `Window` resolves to `Microsoft.Maui.Controls.Window`, either through a using or global using in the project, and not to some other `Window` type. Platform code, for example a WinUI or UIKit window, could make the name ambiguous, so it's worth compiling every target.

The same cleanup applies elsewhere. `NotesListPage` becomes `Application.Current`, which carries the same `Application` ambiguity risk. `AuthService` loses the `System.` prefix on `DateTimeOffset`. In `WidgetDataService`, the `lineSep2` array goes away in favor of the `Split(char, StringSplitOptions)` overload. That overload keeps `RemoveEmptyEntries`, so the documented example "a\r\n\r\n  b " should still produce "a b". A preview test that pins that output is enough. No window-frame behavior changes, so the existing restore and save tests should just keep passing.